When one call writes several invoice EDI files, every file carries the same ISA, GS and ST control numbers. The numbers are read from the SequentialNumbers table once and are never advanced. Trading partners expect each interchange to have its own control number and will reject or misread duplicates. A second problem is that free-text invoice fields containing line breaks get copied straight into the output, which breaks the segment structure. Each written file should get fresh control numbers that persist for the next run, and line breaks in field values should not split segments.

Right now the method opens the connection and calls GetSequentialNumbers once to fill InterchangeControlNumber, GroupControlNumber and TransactionControlNumber. It then loops over invoices and calls CreateEDIFileForInvoice with the same .Value each time. The comment even says so: every file written in this call shares the same ISA, GS and ST numbers. Nothing writes the numbers back either, so the next run probably starts from the same values again. I need to advance both the stored rows and the in-memory copies after each file.

I'll do it right after CreateEDIFileForInvoice and only inside the Rows.Count > 0 guard, so an empty invoice doesn't burn a number. One UPDATE on SequentialNumbers bumps SequenceNumber for the three IndexKey values m_sInterchangeControlNumberIndex, m_sGroupControlNumberIndex and m_sTransactionControlNumberIndex, using parameters on the open oConn. After that I increment the three nullable locals with ++. Re-reading through GetSequentialNumbers after each file would also work, but it adds a round trip for something we already know. Incrementing after the write means a failed write leaves the number unused. The catch is that a file written before a failed UPDATE would have its number reused next time. I'm accepting that; there is no transaction here. The old comment has to be rewritten to describe the new behaviour.

For MakeSafeString, it currently strips "!" and "*", truncates to MaxLength and pads to MinLength. A line feed ends a segment, so embedded newlines corrupt the file. I'll drop "\r" and turn "\n" into a space before truncation, so the length limits apply to the cleaned text. Tests should check that two invoices in one call get consecutive numbers, that the table advances by one per written file, and that "A\r\nB" becomes "A B".